The device-registration client has drifted out of step with itself. The XML docs for `RegisterDeviceAsync` point at status codes that do not match the `MessageClientStatusCode` values callers actually receive for an unverified MSISDN and for a blacklisted device. Several private members also have misleading or misspelled names, including a token-saving helper with an `Async` suffix even though it is synchronous. The neighbouring view-model, message and encryption code has the same problems. I'd like the docs to point at the real codes and the names to read correctly, with no change in behaviour, so readers and IntelliSense aren't misled.

`RegisterDeviceAsync` posts the registration request and switches on the response status. On OK it stores the tokens through a private helper and returns `DEVICE_REGISTRATION_SUCCESS`. The doc comment says invalid credentials map to `DEVICE_NOT_REGISTERED_INVALID_CREDENTIALS` and blacklisting maps to `DEVICE_REGISTRATION_BLACKLISTED`. The codes the method hands back for those cases are probably `DEVICE_REGISTRATION_FAILED` and `BLACKLISTED`. I'll check the enum and the BadRequest branch so the crefs name members that exist and match what is returned. A stale cref can also produce a documentation warning.

The token helper, `SaveTokensAsync`, parses the OAuth JSON and returns a plain bool. Nothing in it is awaited and it returns no Task, so the suffix suggests callers should await something that isn't awaitable. I'll rename it `SaveTokens`. I'm not making it truly async, because the body has no asynchronous work. The rename touches both call sites: the OK branch in registration and `RefreshToken`. That one passes `clearRefreshToken: true` by name, so the parameter name has to stay. The registration path discards the bool result. I'm leaving that as it is, since this is a naming pass only.

Alongside that I'll fix the typo `jsonRespnse` in `CheckForBlacklisting` and the casing of `phonenumber` in `RefreshToken`. The related files get the same treatment:
- The polling constant becomes an interval, not a "frequence".
- The unprovision button field is renamed.
- The RSA-decrypted value becomes `encodedKeyAndIv`, because it is base64 key-plus-IV, not a private key.
- `symetricKey` is spelled correctly, and the decrypted buffer gets a name that isn't `inBytes`.

Every renamed symbol is private or local. The public `ShowUnprovisioningButton`-style property keeps its name, so XAML bindings should be unaffected, though I'll confirm the binding targets the property and not the field.

Behaviour must not change, so existing tests should pass untouched. The useful checks are these:
- The build stays clean with XML documentation warnings enabled.
- Registration still returns `DEVICE_REGISTRATION_SUCCESS` and persists tokens on OK.
- A token refresh still clears the stored refresh token.
- Decrypting a payload produced by `AesEncrypt` still round-trips.